When the camera timer fires on a background thread, CameraChanged is never raised. Only the state is reapplied. Subscribers miss camera updates depending on which thread the timer ticks on. CameraChanged should fire for every tick, and always on the UI thread.

Today OnCameraTimerTick checks Dispatcher.CheckAccess(). Off the UI thread it only posts ReapplyState through Dispatcher.BeginInvoke and returns early. The rest of the method, which probably raises CameraChanged for the active viewport, runs only when the tick is already on the dispatcher thread. The doc comment even states this as the behaviour. That makes event delivery depend on the timer's thread, which callers can't control.

I'll post a second BeginInvoke that calls RaiseCameraChanged(GetActiveViewport()). I'm not marshalling the whole method, because the early return and the ReapplyState queueing stay as they are. Both callbacks go onto the same dispatcher, and posts at the same priority probably run in order, so the event should come after the reapplied state. GetActiveViewport is evaluated inside the lambda, so it runs on the UI thread and not on the timer thread. The doc comment needs to say the event is always raised on the UI thread.

A test should tick the timer from a non-UI thread, pump the dispatcher, and assert that CameraChanged fired exactly once, on the dispatcher thread, after ReapplyState.